Layout direction values (Horizontal, Vertical, and the Both value used to flip between them) currently belong to the general resources type, AppResources. So every FlowLayout, PageTab, PagePanel, SectionPanel and PageGroupBox takes an AppResources as its direction, which is confusing and gives no type safety. Orientation should have its own dedicated type so that constructors and properties only accept real layout directions. Flow and flip behaviour must stay the same.

In this binding code, the tab-host branch builds a PageTab with AppResources.Vertical, and the non-tab branch builds a vertical FlowLayout. The header, the footer row with its footer panel, and the sidebar row are all horizontal FlowLayouts using AppResources.Horizontal. FlowLayout itself stores FlowDirection as an AppResources. IsHorizontal and IsVertical compare against its members, TakeShare branches on it, and the reflow step XORs FlowDirection with Both to get the cross axis. That XOR tells me the values act as flags. A new LayoutDirection enum needs the same flag layout, so that Horizontal ^ Both gives Vertical and the reverse. It needs no attribute to allow XOR but, probably, the same numeric values.

I am moving these values into their own type rather than just adding aliases on AppResources. An alias would still let unrelated resource values through as directions. This way the compiler forces every call site to change: here, the codegen row builder, PageGroupBox's default parameter, SectionPanel, PagePanel, PageTab, the Native builders, and anywhere FlowDirection is assigned directly, such as the input dialog page. Any other users of AppResources.Horizontal, Vertical or Both still need a look. A test should pin down that FlowLayout defaults to Horizontal, that IsVertical holds for a Vertical layout, and that XOR with Both swaps the two directions.